The bracket-escaping rule for table and column names exists twice: once in the settings SQL manager and once in GraphDataCollector. The two copies have already drifted, since the collector's version tolerates a null name and the settings one does not. Table creation, column definitions and the DROP TABLE when a computer's log settings are deleted should use the same escaping as the graph data code. That way the names written and the names later read are always quoted identically, and any future fix applies in one place.

Right now this class has its own private static EscapeIdentifier that doubles every closing square bracket. DeleteComputerLogSettings uses it for the DROP TABLE IF EXISTS statement. The table-creation path uses it both for the per-computer table name and for each StorageColumnName added as a float NULL column. GraphDataCollector has a helper with the same name and summary, but it returns null for a null input instead of calling Replace on it. The two copies are meant to be the same rule, and keeping both invites them to diverge further.

I'll delete the local copy and call GraphDataCollector.EscapeIdentifier at all three sites. For that, the collector's method has to become internal rather than private. Internal is enough because both classes sit in the HARDMonitor namespace and probably the same assembly, and I don't want to make the escaping rule public. I could have moved the helper into a new utility class. Reusing the copy that already handles null is the smaller step, and that is where the graph code reads from.

One behavioural difference matters. With a null identifier or column name, the old local version would throw a NullReferenceException at the Replace call. The shared version returns null, and string concatenation then turns it into an empty bracket pair in the SQL. I should check whether callers can ever pass null there. A test should pin down that a name containing "]" comes out doubled in the CREATE TABLE and DROP TABLE text. It should also cover that a name without brackets is unchanged, and what a null name now produces.